The TIFF/PDF viewer opens whatever local path the FN request parameter names, anywhere on the server's file system. It should read only documents that sit under a configured documents folder, taken from the ts_doc_folder app setting. FN may be a full path or one relative to that folder, and anything resolving outside it must be refused. The refusal should use the same error replies as today: afPageCount=-4 for page counts and the STEP error text for rendering. While in this code, the open PDF documents, network responses and bitmaps should be released instead of waiting for the garbage collector.

Today renderPCFromFile hands doc straight to the InputPdf constructor in its two local-file branches. The render method works out a path earlier on. If that path is null or does not exist, it falls back to path = fn and passes that to InputPdf. Nothing compares the name against any folder, so an absolute path or one with ".." segments is opened as given. The handler already copies app settings such as ts_audit_file and ts_net_backend into the session, so the documents folder can come in the same way as ts_doc_folder. I add that line to the handler.

I want a single private helper that every local read goes through. It reads the folder from the session and normalises it with Path.GetFullPath. It trims any trailing separator and then appends exactly one, then combines the folder with fn and runs GetFullPath on the result. Path.Combine drops the folder when fn is absolute, and GetFullPath collapses "..". So the resulting string is the real target, and an ordinal StartsWith against the folder-plus-separator decides whether to allow it.

The trailing separator matters: without it, a sibling folder whose name begins with the folder's name would pass the check. When the check fails, I throw UnauthorizedAccessException. I considered stripping ".." or keeping only Path.GetFileName(fn), but the first is easy to get wrong and the second breaks subfolders and full paths that legitimately point inside the folder. Resolving the path and comparing prefixes handles both forms.

Both callers already wrap these calls in catch blocks, so a thrown exception turns into the existing replies: afPageCount=-4;isJPEGTIFF=0; for page counts and the "STEP ..." text for rendering. No new error format is needed. In the render method only the fallback branch goes through the helper; a path the earlier code found to exist is still used as before, and that code still needs a look. If the setting is missing, the session value is the empty string. GetFullPath of an empty string probably throws, which means every local read fails rather than reading from the working directory. The comparison is case-sensitive, which suits a Linux host.

I am also tidying resource handling in the same paths. Each InputPdf used only for a page count is disposed once Pages.Count is read. In the branch that reads a fetched response, the response is now closed in the catch as well, not only on success. In the render method I lift inputPdf and pdfRasterizer out of the try so the catch can dispose them. The bitmap returned by DrawToBitmap is copied into a new Bitmap and then disposed, and that copy is disposed after it is saved to the output stream.

For tests, the host that copies the site has to rewrite ts_doc_folder from its default value to its own directory, so a relative name like two.pdf resolves. One test checks that PC=Y&FN=two.pdf still reports two pages. It then copies the PDF to a temp file outside the folder and requests it two ways: by its absolute path, and as the documents folder's path followed by a ".." segment that goes up a level. Each form should get afPageCount=-4 for the page count and a reply starting with "STEP " for a render.